The scripts for the popsicle game (the stage base class, PFG, the stages, the mould controller and others) put opening braces at the end of the line, K&R style. That clashes with the usual C# and Unity layout, where each opening brace sits on its own line, and it makes these files read differently from the code around them. Bring these scripts to the own-line brace layout, covering types, methods, control blocks and try/catch/else chains. Game behaviour must not change at all. The point is consistent, easier-to-review code, so later real changes show up cleanly.

This is a layout change only. In the stage base class, every block opens its brace on the same line: the FsmProcState enum, PFStage, the TransitionRule struct, AddTransitionRule, StartStateMachine, StopStateMachine, GoTo, NextStage, OnNextStage, the Run coroutine and the static Dispose helper. Inside Run, the try/catch and the if / else-if / else chain over the yielded value use the joined forms "} catch (...) {" and "} else {". The game controller, CutFruitStage and MouldController use the same layout. I want every opening brace on its own line, and every joined "} else" and "} catch" split so the closing brace stands alone and the keyword starts the next line.

The need is readability and consistency, not a bug. The state machine in Run is the densest code here. It steps a stack of nested enumerators, checks the generation counter after each MoveNext, stops on a yielded Success or Failure, and then looks through the rules for the next procedure. Putting its branches into Allman form makes the nesting easier to follow. It also means that when someone later changes this logic, the change will not be mixed up with brace churn.

I am reformatting by hand across these files, or with a formatter run limited to brace placement. I am not rewriting anything else. I could go further, for example by tidying names, removing the blank line after each class's opening brace, or dropping the braces around single-statement ifs. But any of that would mix semantic-looking edits into a whitespace change and make it harder to review. So I am keeping every statement, comment, default argument and expression exactly as it is. That includes the default FsmProcState.Success | FsmProcState.Failure in AddTransitionRule and the one-line early return in SetOperatorLayer. Setting up a formatter configuration on its own would not fix the existing files, so the files themselves have to be rewritten in any case.

A few places need care. The catch in Run has to stay attached to its try. Splitting it must not move the Debug.LogException call, the setting of end to Failure, or the break out of the inner loop. The else-if chain on current has to keep its order: IEnumerator first, then FsmProcState, then the plain yield. The Failure/Success mask test has to be copied character for character. The XML doc comments and the explanatory comment above Run must stay directly above the members they describe. The [System.Flags] attribute must stay on the enum. Properties such as StageName and FinalData in CutFruitStage are one-liners with braces inside the line, and I am leaving them alone.

The same treatment applies to the other scripts in this set: PFG's Awake, OnDestroy, Start, NextStage, Skip and StartStage; CutFruitStage's SetData, Initiate, ToSyringes and Skip, with their for loops; and MouldController's SetInstantiate, SetMouldScale, SetOperatorLayer and LayerColor. More files probably need the same pass, and I should check each one so the project ends up uniform rather than half converted.

To verify it, the project has to compile with no new warnings, and a whitespace-ignoring comparison of each file should come out empty. At runtime, one pass through the stages should behave as before. Each stage's state machine should start from DefaultProcedure and follow its transition rules. GoTo and StopStateMachine should still cancel a running procedure through the generation check. Skip in PFG should still bring the current stage to its end state and move on. If there is a test for the rule lookup in Run, it should pass unchanged. That covers the first rule whose states include the end state, and an idle machine when no rule matches.